The GalnoTroGame constructor names its content manager parameter ContentManager, the same as its type. This breaks the usual camelCase convention for parameters and makes the constructor harder to read. The parameter and its XML doc should follow the convention, with behavior unchanged.

Right now the constructor takes an IGraphicsDeviceService and a ContentManager parameter that is itself called ContentManager. The body assigns it to _contentManager and to this.Content. Inside the body the bare name ContentManager refers to the parameter, but a reader has to stop and work out whether it means the type or the value. The comment in the constructor also mentions a "static ContentManager", which makes that confusion worse. The fix is a plain rename to contentManager, in the signature, in the two assignments and in the param tag, so that the XML documentation still matches.

C# callers that pass arguments by position are unaffected. A caller using the named argument ContentManager: would break, so I probably need to search the project for that. Nothing else changes. Existing tests of construction and asset loading should still pass. The only useful check is that Content and _contentManager still point to the same instance that was passed in.